Saved preferences do not survive a round trip. After the file is written and read back, tracked settings come back under the wrong keys or with the wrong values, and the user's selected checks are not restored. Whatever is written on save should read back as exactly the same keys, values and check selection.

The loader takes the key from one character past the start of the line up to equalPos, so it expects a leading marker character before each key. The writer, however, emits plain "key = value", so every key loses its first letter on reload and TrackedItems.Set stores it under a name nothing looks up. I'll make the writer emit ";key = value", which fits the existing key parsing, and update the comment to match. The value is taken from equalPos + 1. I'm moving that to equalPos + 3 with the length reduced by the same amount. That only works if equalPos marks the start of the " = " separator rather than the '=' itself, which is probably how it is found, but I need to confirm before relying on it. Trim still tidies both sides.

SelectedChecksString is built by joining check Ids with ",". I'm switching it to "|". ParseSelectedChecks probably splits on that character, but I still need to check that it agrees. A test should save a few tracked items plus a multi-check selection, reload them, and assert the keys, values and SelectedChecks all match.